The cam animation crashes the app when any input box is empty or holds text that is not a number. The descent step 2, descent step 3 and dwell 2 handlers read ascent angle, dwell angle, descent angle, height, base circle radius, offset and roller radius from their text boxes each time they fire. If the user is partway through editing one of those boxes, or clears it, an unhandled format error brings the program down. When the inputs cannot be read, these handlers should skip that update quietly and let the user finish typing.

Each of AnimateCamDescentStep2, AnimateCamDescentStep3 and AnimateCamDwell2 begins by parsing seven text boxes with Convert.ToDouble and storing the results in fields: _finalAngle, _dwellAngle, _descentAngle, _finalValue, _baseRadius, _offset and _rollerRadius. Each then takes zedGraphControl6.GraphPane and starts building PointPairLists for the cam profile. There is no guard around the parsing, so an empty string or something like "12a" throws a FormatException out of the handler. The handlers take (object, EventArgs), which suggests they run off a timer or a UI event. An exception there has nothing to catch it, so the app goes down.

The fix I want is the smallest one: if the seven values cannot be parsed, leave the handler before anything is drawn. Wrapping the seven assignments in a try/catch for FormatException and returning from the catch does exactly that. The drawing code further down stays as it is. This keeps the change local to each handler and keeps the existing Convert.ToDouble calls, so parsing stays culture-aware the same way it is now.

The code suggests two other ways. One is to switch to double.TryParse for each box. That would avoid the exception cost, but it means seven more temporaries and condition checks per handler, in three places. The other is to pull the parsing into one shared method. That would be cleaner, but it changes more than the bug asks for, and other handlers in this class probably do the same reads, so it should be a separate piece of work. I am catching only FormatException on purpose. OverflowException, from an absurdly large value, would still escape, and I am not widening the catch without looking at whether it matters.

One edge case matters. The fields are assigned one after another, so a failure on, say, txtBaseCircleRadius leaves _finalAngle through _finalValue already updated with the new values, while the later fields keep their old ones. Because the handler returns before drawing, the mixed state is never plotted by this call. But any other code that reads these fields between ticks could see it. I should check whether anything else relies on them staying consistent. An empty text box is the common case, and Convert.ToDouble on an empty string throws FormatException, so that case is covered. A null Text would give 0 rather than throwing, but a WinForms TextBox.Text is probably never null.

The same pattern is applied identically in all three handlers. The other animation handlers in this class, such as the ascent and the first descent and dwell steps, probably read the same boxes. They still need a look to see whether they already guard the parse or need the same treatment. Otherwise the fix is only partial. If a timer drives these handlers, returning early leaves the timer running, and the next tick retries once the input is valid. That is the behaviour I want, but I should confirm that nothing depends on each tick advancing state such as _currentAngl8 before the early return.

For a test, I would set one of the text boxes to an empty string and to a non-numeric string. Then I would invoke each of the three handlers and assert that no exception escapes and that the graph pane's curve list is unchanged. A second check with all boxes valid should confirm that the handlers still add their curves as before, so the guard does not swallow the normal path.